Audit events in the credential-group service, and across the other entity services, label the same operation in several ways. A create shows up as Add, Insert or Create. An edit shows up as Edit or Update. A delete shows up as Delete. As a result, the audit trail is inconsistent, and anyone filtering or reporting on it has to know every synonym. Each action kind should have one past-tense name, used the same way everywhere an action event or audit log is raised. That includes credential groups and custom card format deletion in this service.

In this service, the credential-group paths pass DbActionType.Add when a group is created and DbActionType.Edit when the audit object for an edit is built. They pass DbActionType.Delete in two places: the audit entry built inside the deletion flow, and the RaiseDbActionEventAsync call after DeleteAsync. Custom card format deletion also raises DbActionType.Delete. Elsewhere, holidays use Insert and Update, regions use Create and Delete, and external APIs use Add, Update and Delete. The enum carries synonyms, and each service picked its own. I am settling on Added, Modified and Deleted and moving every caller to them. Keeping the old names as aliases would leave the ambiguity in place. It would also let new code keep drifting.

This service only needs the three substitutions: Add becomes Added, Edit becomes Modified, and Delete becomes Deleted. The same edits go in the holiday, dashboard, region and external API services. I also tidy the usings. The AbpAuthorize attributes reference AppPermissions, so I add quadavan.Authorization. I drop quadavan.Application.Shared.Extensions, which this file probably no longer needs. I should still confirm nothing in the file depends on it.

Something still needs a look: whether the enum's numeric values are persisted in audit storage or sent over the wire to the event service. Renaming members is harmless if the underlying values stay put. If the collapse merges values, older records or consumers that switch on the old numbers would need a mapping. Any serialization by name, through System.Text.Json for example, also needs checking. A test should create, edit and delete a credential group and assert that the emitted action types are Added, Modified and Deleted. It should also assert that deleting a custom card format raises Deleted with the format's name and id.